The game scene's LAN layer builds more than its own part of the scene. It attaches the network ball and racket components to the play world's objects when it finds them. It makes its own ControlButtons object when the interface part has not made one. It skips the ball-event owner controller when no BallEventsQueue exists.

Because of these fallbacks, a build-order mistake produces a quietly different scene instead of an error. The LAN layer should build only what the scene file holds for it. It should expect the play world and the interface part to exist already.

Today the LAN build finds the control buttons with FindObjectOfType and, if none exist, creates a "ControlButtons" UI object under the canvas. At the end it calls NetworkPlay, which does three things. It adds the gameplay message dispatcher to the lobby object. It adds NetworkEventQueueController to the BallEventsQueue's object, but only if one is found. It then uses AddIfMissing to put NetworkPingPongBall, NetworkPlayerRacket and NetworkBotRacket on the objects named "Ball", "PlayerRacket" and "BotRacket", and only when those objects exist without the component. The doc comment says outright that "what it already holds is left as it is". So the LAN layer tolerates any state of the play world, and it also reaches into objects it does not own.

That tolerance is the problem. If the LAN layer runs before the play world is built, or before the interface part, it does not fail. It either invents its own ControlButtons or leaves the owner-side event counting off, and the scene ends up unlike the scene file. The ?? fallback is also unreliable on a UnityEngine.Object, because it skips Unity's overloaded null check. The network ball and racket components probably belong to whoever builds the ball and rackets, not to the LAN menu. Where they get attached instead still needs a look across the project.

I will not make the guards stricter, for example by throwing from AddIfMissing. Instead I will drop the ball and racket wiring from this file entirely and keep only what the scene file puts on the LAN side: the dispatcher on the lobby object, and the owner-side controller on the event queue's object. Both lookups will assume the object is there. A missing BallEventsQueue then fails at once with a null reference instead of silently turning the feature off. A missing ControlButtons passes a null into the network menu, and I should check that the menu's first use of it fails clearly and not somewhere far away. The header comment needs to say what the layer now builds.

Once NetworkPlay and AddIfMissing are gone, the PingPongVR and PingPongVR.Ball usings have no users left here. I will also check whether HostSession.Named is still used anywhere else. The build order in the host has to guarantee that the play world and the interface part are built before Lan's caller runs.

A test should build the game scene and check three things. The lobby object carries NetworkGamePlayMessageDispatcher. The object holding BallEventsQueue carries NetworkEventQueueController. Only the interface part's ControlButtons exists, with no second instance under the canvas. If the ball and rackets keep their network components, the test should check they each appear exactly once, whatever now adds them.